The KMZ Settings dialog loads and shows the current KMZ settings, but its buttons do nothing. Edits to fields such as file name, folder names, icon and label scale, line width and line name cannot be saved. There is also no way to cancel cleanly or to get the default values back. OK should keep the edits for the next KMZ export, Cancel should discard them, and Defaults should restore and show the standard values.

Right now Window_Initialized copies each ProjectMap.KMZSettingValues field into its text box, and that is all the window does. There is no Click logic for the buttons, so whatever the user types is never written back to the shared settings. The getKMZ export reads those settings after calling setKMZDefaults(). I'll add three handlers. OK writes all nine text boxes back to KMZSettingValues and sets DialogResult = true, which closes a modal dialog and tells the caller the user accepted. Note that txtLinearFolderName maps to kmzLineFolderName, and that mismatch in naming is easy to get wrong. Cancel only calls Close(), so the static values stay as they were.

For Defaults, I call Methods.setKMZDefaults(true). The flag probably forces a reset instead of only filling empty values, and I need to confirm that in its definition. Then I call Window_Initialized again rather than repeating the nine assignments, so loading and refreshing the boxes stay in one place. The XAML buttons still need Click attributes bound to these handler names. Tests should check three things: OK copies every field to the right property, Cancel leaves the settings unchanged, and Defaults puts default values in both the settings and the boxes.